The final-score win animation methods, from FinalScore_Win through FinalScore_CPUJinderWin, each load a texture, store the result of CreatePlayerWin in a temporary local, and then return that local on the next line. The temporary adds nothing and makes nine near-identical methods longer and noisier than they need to be. I want these methods tidied so each one simply returns the built animation directly. Every method must still load the same texture name and produce exactly the same animation as it does today.

Each of the nine win-animation accessors does three things. It asks ContentP.Instance.Animation for a named texture, such as "win", "Player1 Win" or "CPU Jinder Win". It passes that texture to CreatePlayerWin and assigns the result to a local called animation. Then it returns that local. The local is never read or changed in between, so it is pure ceremony. The doc comment on CreatePlayerWin says it already holds all the shared win setup: looping, placement at (100, 10), and the per-frame timing. So the per-player methods have no reason to hold the value.

The change I'm making is the smallest one. In each method I drop the temporary and return CreatePlayerWin(texture) directly. I'm keeping the texture local because it names what is being loaded and keeps each method readable. I considered going further and folding the nine methods into one that takes a texture name. That would change the public surface, and every caller elsewhere would have to move to the new signature, which is more churn than a readability cleanup justifies. Those callers probably depend on the current method names, so I'm leaving the signatures exactly as they are.

There are no real edge cases, because the behaviour is identical: the same texture string, the same factory call, and the same returned instance, with no side effects reordered. The main risk is a typo in a texture name while editing, so I'll make sure each string stays untouched. Existing tests, if any, that check each method returns a looping animation at the expected position should keep passing without changes. A quick check would be that each accessor returns a non-null animation built from its named texture.